The part of the hand-analysis routine that builds two pairs, inside straight draws, wheel inside draws and straight flushes sits inside an extra pair of braces that controls nothing. It is not an if, a loop or a using; it is just a bare block. Every line in that stretch is indented one level deeper than the code around it, which makes a long, deeply nested method harder to read and review. I want that bare block gone and the code brought back to the same level as its neighbours, with no change to which individuals are produced or in what order.

Right now, after the earlier loops in this method finish, there is a lone opening brace at the method's working level. It starts a block that holds the rest of this stage. That block first adds a TwoPairsIndividual when pairs.Count is greater than one. It then walks straightDraws to build inside draws: three-card runs are extended by a card two faces away, or by an Ace under a run starting at Three, and longer runs are joined to incomplete runs two faces away. Next it walks wheelStraightDraws in the same way, extending only upward. Finally it scans insideDraws and flushDraws for four-or-more same-suit or consecutive cards to emit StraightFlushIndividual objects. None of this depends on the enclosing braces; they exist only as a scope.

The trouble is purely structural. The method is already long and nested several levels deep with foreach, if and else-if chains. The extra level pushes every statement further right and makes it harder to match a closing brace to its opener. For example, it is hard to see where the wheel loop ends and the straight flush search begins. Nothing is broken functionally, but the nesting costs readability.

My plan is to drop the bare block and dedent its contents by one level. The opening brace that sits just before the two-pairs section becomes the brace of the pairs.Count check. The matching closing brace at the end of the block, after the flush-draw scan, has to go as well, or the braces will no longer balance. I will not reorder statements, merge the three near-identical inside-draw branches, or rename anything like the "addind" comment. Mixing those in would make it harder to confirm that this is only a re-indentation. Collapsing the duplicated CardIndividual/InsideStraightDrawIndividual branches is a fair follow-up, but it belongs in a separate change.

The one thing I need to check about moving code out of a scope is local names. The bare block declares no locals of its own at its top level. Every variable in it, such as twoPairs, insideStraightDraw, card4Individual, straightFlushCards, suit and insideDrawCards, lives inside an if, a foreach or a for body. Those bodies keep their own scopes, so removing the outer braces moves no declaration into the method's scope. That means there is no chance of clashing with a same-named local declared later in the method. I still want to compile to confirm this, since C# rejects a nested local that shadows an enclosing one.

The edge cases to keep unchanged are the specific logic paths. These are the Ace-below-Three inside draw, the ordering of the two runs when joining longer straight draws (the lower run first), the wheel draw joining only when its top card sits two faces under the other run's first card, and the straight flush scans flushing a run when the suit or face breaks and again at index zero. Since the statements stay textually the same, these should carry over, but I will re-read the dedented region against the old one to make sure no else or closing brace has shifted onto a different if.

For testing, the existing hand-analysis tests should pass untouched. A characterisation test is worth adding if one does not exist. It would feed hands that exercise two pairs, an inside draw from a three-card run, an Ace-low inside draw, a wheel inside draw and a four-card same-suit run. It should assert the exact list of individuals in individualsFinalized, including order, so that any accidental change to which branch a statement belongs to shows up at once.